The contour bookkeeping misbehaves as the model changes. When several hosts are updated at once, only the first contour is recomputed. A newly added host can end up with several duplicate contours. An insert that lands in the active contour is never recorded there. Deleted inserts stay in the lists. A merkbol without a host, or a ray that hits nothing, throws. The work-plane show/hide check reports any modification rather than the grid-related ones. I want contours to track hosts and inserts correctly and these cases to fail quietly rather than throw, so drawings stay consistent.

In modifyContouren, the update pass breaks out of the loop at the first contour whose host id is in update. Any later contour for an updated host keeps its old contourFeet, and the loop also never reaches the remove branch for any later contour. For added hosts, the block that builds a FILTER_CONTOUR sits inside the inner loop over the added instances. So once a merkbol or sectdir has been found, every later instance in add creates another contour for the same host. Worse, a contour built early can carry a merkbol but not the sectdir that comes later. In the membership pass, the whole addIt logic is nested under "intc == null". An instance claimed by the active contour therefore skips it entirely and is never added to the active contour's materials, girders or macbase.

The fixes follow the structure the code already has. I drop the break so every matching contour is recomputed. I move the contour creation to after the instance loop, so each host gets one contour with both markers set. merkbol still decides the transform and normal, and sectdir stays the fallback. I close the "intc == null" block right after the search of the other contours, so the alreadyIn check, the removal from other contours and the final Add all run whether the claim came from the active contour or from a search. One option is to special-case the active contour. But the shared path already handles "move into intc" correctly, so reusing it keeps one rule.

Removed instances that are already deleted no longer resolve through GetElement, and the present code just skips them, so stale references stay in the lists. I cannot look these up by id, so when a removed id does not resolve, I purge every entry that fails IsValidObject from all three lists in every contour. That is broader than the one id, but any invalid instance is dead anyway, and repeating it for several ids is harmless.

There are several null hazards. In filterContouren, the merkbol test reads f.Host.Id without the Host null check that the sectdir test has, so an unhosted merkbol throws. The face-hit merkbol lookup has the same problem. findClosestReferenceOnHost dereferences the result of FindNearest, which can be null. Here I return null instead, and findClosestHostObjectFace passes that null through rather than asking for geometry. The direct-shape lookup gets the same guard before GetReference. Callers of these helpers probably need a look to confirm they tolerate null.

In Application_DocumentChanged_grid, a final assignment sets gridUpdate from whether anything was modified at all. That overrides whatever the three category loops decided, so I remove it. showWorkplaneInActiveView and hideWorkplaneInActiveView attach the handler and detach it only after Commit. If Start, the toggle or Commit throws, the handler stays attached to the application. I wrap the transaction in try/finally so the detach always happens. The return values of both methods stay as they are.

The tests should pin two things down. First, adding a host with its merkbol and a macbase yields exactly one contour holding that merkbol. Second, filterContouren over a wall set with an unhosted merkbol in the model returns the right merkbol for the hosted wall and null for the other, without throwing. Another test should update several hosts at once and check that each is recomputed. It should check that an insert inside the active contour joins its list and leaves the others. It should also check that deleting an insert clears it from the lists.